The SingleSurvey project does not build cleanly. Many files import namespaces that probably no longer resolve or are no longer used, and the GGA handler's `GPGGA` parameter type is unclear. I want the project to compile again with identical runtime behaviour, so that further work on it can continue.

In this partial class, `SendGGAEventHandle` takes a bare `GPGGA` and passes it to `shipLayer.ShowShipPosition`. It also checks `isPushOutData`. The file imports several namespaces: `HCollector.DeviceDriver.GPSDriver`, `MapLib`, `QUADATIA.ControlLib`, `Solvavo.Communication`, the `SCollector.DataSturct` pair, `QUADATIA.SounderCollection` and `QUADATIA.FmodWarpper`. Most of these probably either fail to resolve or contribute nothing. Any of them could also be where `GPGGA` comes from, or could make that name ambiguous.

I plan to drop those imports and write the parameter type as `FCollector.DataStruct.GPGGA`. A fully qualified name settles where the type comes from without adding another using that might clash with `HCollector.DataSturct`. I still need to confirm that `ShowShipPosition` and every event subscriber expect that same type. The sibling files need the same cleanup, and each one still needs a look. The main fixes there are the `WindowsAPI` spelling, `SingleSurvey.Properties`, a `using static` for `GPSInfo`, and the `HeadingType.headingAuto`→`headingDoubleGPS` rename. The minimum test is a clean build. Beyond that, a GGA sentence should still move the ship icon, and GPS heading should still get `HeadingCorrect` added to it.